When a new game starts, every building is locked, including the SilverKnightBuilding and DarkKnightBuilding. A purchase or saved state has to unlock them. Players should have these two knight buildings from the start, while the mages and everything else stay locked until unlocked.

Right now the setup in BuildingAvailability builds an empty availabilityMap and calls Parse. Per the class summary, that leaves every configured id unavailable until MarkAsAvailable is called. So on a fresh start nothing can be built. The test scene works around this by posting UnlockBuilding for both knight buildings before it loads level 1. The comment there says a purchase or saved state is what unlocks them.

I'll call MarkAsAvailable for "SilverKnightBuilding" and "DarkKnightBuilding" right after Parse. That reuses the one path that turns an id on, so it probably stays consistent with whatever else that method does. I'd rather not use MarkAllAsAvailable, which would also unlock the mages. The ids have to match the config keys exactly, and I should check that calling MarkAsAvailable during this setup is fine. The class summary needs updating to mention the two defaults. The test's explicit UnlockBuilding posts become redundant, so I'll drop them. The test should then pin down that both knights are available with no unlock and the mages are still locked.